Enumerating the same dashboard update table more than once numbers RowIdx continuously, so a second pass starts where the first one stopped. Rows from a re-enumeration or a retried send get the wrong indices. Every enumeration should number its rows from 0.

The `counter` field on this `SqlDataRecord` enumerator is an instance field. It is incremented per row to fill RowIdx and is never cleared, and the doc comment even says a second pass continues numbering. Anything that enumerates the instance twice, such as a retry or a second use of the same table, probably sends RowIdx values that don't start at 0. Whatever consumes RowIdx would then see indices it doesn't expect.

The simplest fix is to set `counter` to 0 right before the `foreach` in the enumerator. I could switch to a local variable instead. Resetting the field keeps the existing `counter++` usage intact and matches the fix planned for the sibling update tables (communication, event reporting, jobs). The doc comment has to change to describe the reset. A test should enumerate one instance twice and check that both passes yield RowIdx 0, 1, 2 for three items.